The custom filter row's numeric text box swallows almost every key except the top-row digits. Users can't type with the numeric keypad, fix typos with Backspace or Delete, move the caret, tab out, or enter negative or decimal values. Only the editing actually needed should be allowed through.

Right now TextBoxKeyDown returns early only when args.Key falls between Key.D0 and Key.D9. Every other key gets args.Handled = true, so the text box never sees it. That blocks NumPad digits, navigation and correction keys, Tab, and the minus and period keys. The box is painful to use, and a user can get stuck in it.

I'll keep the whitelist approach rather than switch to text-based validation, because the handler is already built that way. I'll widen the digit check to include Key.NumPad0 through Key.NumPad9. Then I'll add a second early return for Back, Delete, the arrow keys, Home, End, Tab, OemMinus, Subtract, OemPeriod and Decimal. This still lets through input like a misplaced minus or several decimal points, so whatever parses the value probably needs a look. It also doesn't block Shift+digit, since the key check ignores modifiers. A test should confirm that keypad digits, Backspace, Tab and the decimal keys pass through, and that a letter key ends up handled.